The visibility and label-position options used by forms, detail control tables and provided tab pages have grown into a pile of overlapping names, such as Auto, Connected, Menu, VisibleInMenu, Root, Everyone, Admin, FullAccess and None, plus Left, Top and WrapOutside for label positions. Which one to use, and what each means, is unclear. The option sets should be trimmed to a small, self-explanatory vocabulary, and every caller across the project should be moved onto it without changing what users see.

In this file, two places still use `OzVisibility.Auto`. The first is the `LabelVisibility` of the `DetectionLog` control table in the Log section. The second is the `Locations` and `Icons` tab pages that `GetTabs` appends to the base list. Auto is one of the vague values being retired. Its sense here is "show when there is something relevant", so it maps onto `VisibleOnCondition`. That is the same target the P2P and Network log tabs use in place of the old `Connected`. I could have used the plain `Visible` value, which replaces Menu, Root and VisibleInMenu elsewhere. I prefer `VisibleOnCondition` because Auto implied that the decision was deferred to runtime. An unconditional value would probably surface empty tabs or labels that were meant to stay hidden. I still need to check how the renderer evaluates `VisibleOnCondition` so the behaviour really matches Auto.

Other callers need the same treatment. None becomes Hidden, Everyone becomes Guest, and Admin and FullAccess become AdminOnly. For label positions, Left becomes Before, Top becomes Above, and WrapOutside becomes Before. I also need to check that no leftover references to the old names remain. Serialized settings or string lookups that name the old values still need a look too. A test should render this entity's detail page and tab list and confirm that the DetectionLog label and the Locations and Icons tabs appear under the same conditions as before.